A comment in the Newton-step code refers to "line 84" to point at its companion Qx computation. The reference is fragile: it is wrong or confusing as soon as anything above it shifts, as other comment cleanups in the project now do. The comment should keep pointing at the right statement whatever the line numbers are.

The comment before the Qy computation says that, together with line 84, it forms one Newton step for z^9 = 1, that is z' = 8/9·z + 1/(9·z^8). "Line 84" is meant to be the matching real-part statement, Qx. But the comment itself sits around line 88, and the Qy statement follows it, so the pairing only makes sense if Qx comes after. A hard-coded line number breaks whenever code or comments move, and other files are being tidied at the same time. I'll name the target by what it is, "the Qx line below", which stays true however the file shifts.

This is a comment-only edit. The math, the xpy2 scaling, and the Qy formula stay as they are, so nothing in the behaviour changes and there is nothing new to test. I do still need to confirm that Qx really is computed below this point. I'll also scan for any other line-number references in comments.